The bonus-result OK handler stores the "bonus_result" and "BonusGameManager" objects in locals named gRGen and gRGen1. These names say nothing about what they hold, which makes the click handler hard to read. Give them descriptive names without changing behaviour.

In bonus_result_ok1 the click handler looks up "bonus_result" with GameObject.Find and deactivates it. It then does the same for "BonusGameManager". After that it adds the parsed bonus_value text to the "Coins" PlayerPref. The two locals are gRGen and gRGen1, and those names don't say what they hold. I'm renaming them bonusResult and bonusGameManager to match the scene object names, the same cleanup I'm doing in the other handlers. I'm only renaming. The existing comment already notes that Find skips inactive objects and that SetActive on a null result throws. I'm leaving the missing null check alone, because adding guards would change behaviour and is out of scope here.

Nothing else has to change because of this. Both names are local to the method. A test can check that after a click both objects are inactive and "Coins" has gone up by bonus_value, exactly as it does now.